Clean up this window's code so it no longer depends on System.Linq for something a plain array already offers. The loop that copies the slave's ten error bytes into the scan error list should keep working exactly as it does now. This is part of a wider tidy-up of redundant usings and verbose calls across the project.

Right now the loop that fills scanErrors.errorList walks errorBytes from the end to the start, and it gets its starting index from errorBytes.Count(). Count() is the LINQ extension method, and as far as I can tell it is the only reason this file imports System.Linq. Since errorBytes is a byte array, its Length property already gives the same number directly, without going through an extension call. If I switch the loop to Length, the using directive can go. I am not rewriting the loop in any other way, because its order and indexing are already correct.

I do still need to check that nothing else in this file uses LINQ before I delete the using. If something does, the build will catch it. The array always holds ten bytes, the same as the size of errorList, so the loop still visits every index from nine down to zero. A test only needs to confirm that each errorList entry is the string form of the matching errorsN byte.